Every scene-based test repeats the same three steps: register a scene builder, load the scene, then step one or more frames. The repetition clutters the tests and lets the steps drift apart. Opening a scene should be a single, consistent step in each test.

In the scores screen tests, each test calls Engine.RegisterScene with Build, then Engine.LoadScene for "scores", then Engine.Frame. The same triple shows up in the level selection, control basics, next level, tutorial and levels list tests. Some of those step Engine.Frames(2) instead of a single frame. It is boilerplate, and a test that forgets one step fails in a confusing way. I'll put a protected static helper on the World base class, since every fixture already inherits from it. It takes the scene name, the builder Action and an optional frame count that defaults to 1. That covers both the single-frame and two-frame call sites without a second helper.

I considered keeping registration separate from loading. No test does anything between the two calls, so fusing them loses nothing. I still need to check that Engine.Frames(1) behaves exactly like Engine.Frame(), because the single-frame tests rely on that. For the scores tests the assertions stay as they are: the title text, the ranked lines for bob and anna, and the local region button storing 1. If they pass unchanged, the helper reproduces the old setup.